Importing and round-tripping vCards loses text in three cases. A quoted-printable value declared as ISO-8859-1 but actually holding UTF-8 bytes comes out garbled: "Geschäftsführer" turns into mojibake. A quoted-printable NOTE whose soft line break is followed by a space-folded continuation loses the folded part. An extra property that carries ENCODING=QUOTED-PRINTABLE does not survive being written and read back. Imports and round trips should give the intended text, and the wrong charset should be reported as a repair on the contact. The tests should cover all three cases.

The non-UTF-8 branch in TextRepair currently decodes with the declared encoding and never acts on the result. Its IsAscii call is evaluated and its return value thrown away, so ISO-8859-1 bytes that are really UTF-8 become mojibake without any repair note. In the reader's soft-break loop, the joined bytes come from the PeekRaw result, and the return value of reader.Next() is discarded. PeekRaw holds only the raw line, so a fold after it, such as " days", is read but never joined. In VCardWriter, every ENCODING parameter is turned into the base64 token and the value is written unescaped. An extra marked as quoted-printable therefore goes out labelled as base64 while holding plain text.

The other files handle the fixes: the repair path for valid non-ASCII UTF-8 under a single-byte charset, the join using what Next returns, the writer keeping only a base64 ENCODING, and the reader dropping bare encoding markers. In this test file I only need fixtures that fail without those fixes. I am extending the existing multi-card fixture instead of adding a new test because its report counts catch side effects. The second card gets the two new lines after its TEL line. That leaves the no-colon line where it was, so the "Line 19 has no ':' and was skipped." warning should stay exactly the same.

The second card should now have Title "Geschäftsführer" and exactly one repair, "Title: Text declared as iso-8859-1 was really UTF-8". Asserting Single matters, because the NOTE has no CHARSET parameter and must not produce a repair of its own. The Note should read "Ring after six, not on Sundays": the soft break removes "=\r\n", and the fold removes the CRLF and the leading space. In the report, Decoded goes from 2 to 3 and DecodedContacts from 1 to 2. Contacts, Photos and UnknownProperties should stay at 2, 1 and 1, because the new lines are a known TITLE and a known NOTE.

For the writer and reader pair, the round-trip contact gets an X-GREETING extra with an ENCODING=QUOTED-PRINTABLE parameter and the non-ASCII value "Grüezi". The round trip runs for each version. The value should come back as "Grüezi" whether the writer re-encodes it for 2.1 or writes it plainly for later versions. Checking it next to the existing X-SOCIAL assertion shows that plain extras are unaffected.